On the built start scene, pressing the start page's 1v1 button probably fails before matchmaking begins, because the page's unlock tip and its text are never built. The 1v1 mode should be playable end to end: from the start page, through a match against a bot, to the reward page and back to the start scene.

The start page setup builds the rank heads, the free-gold hint title and an empty shop item list, but it never assigns the page's UnlockTip or unlockTipLable, so both stay null. The 1v1 click handler probably shows or hides that tip and sets its text, so it probably throws on the first touch. I will create an "UnlockTip" object under the start transform and a "label" UILabel as its child. These fields are assigned directly, not through MenuField, so they look reachable without reflection. Putting the label under the tip means hiding the tip hides the text too, which matches how the handler probably toggles just the tip.

The match scene needs more work for the mode to finish: the dialog mount renamed to the name UIRewardPageOnevone looks for, a window mount for the shop windows, a UIModelMgr model list covering roles 0 to 10, and a wired OnevoneRewardPage. A test should set SPP to 5 and click OnClick1V1. It should then check that SPP drops to 4 and that the bot's name appears in the match window. It should play until three bot deaths, check the coin payout and the reward label, and check the return to startScene.